Sequence implementations that resume after a response set the context's execution state inconsistently. In this file two of them mark the context Interrupted while they are actually running again. Every sequence implementation should report the same state value for "running", so that whatever reads the context can rely on it.

In the two resume paths of this file, once the ExecutionPosition < 0 check passes, the code sets context.ExecutionState to SequenceExecutionState.Interrupted. That is wrong at that point. The sequence has resumed and is doing work; it is no longer suspended waiting for a response. Other implementations use their own names for the same running phase: Running in some, InProgress in others. The end of a sequence is sometimes called BatchEnd. Anything that inspects the context probably cannot tell these phases apart reliably.

I'm moving every implementation onto one vocabulary: Executing while running and Finished at completion. Here that means both resume assignments become Executing. The position checks and the exceptions they raise stay where they are. The other sequence implementations need the same renaming. The enum itself also needs a look, to check whether the old members should be removed. A test should resume a sequence at each valid position and confirm the state reads Executing during work and Finished at the end.